The boss tests set up their own boss life bar by creating a fresh "bossLife" object by hand in each test. The level HUD built for tests has no boss life bar of its own, so the bosses are not exercised against the HUD a real level would have. The tests should use the boss life bar that the built HUD already provides, reached the way the game reaches it. That way the Puerro, Shogun and Chili boss tests check the bar as it is really set up, and each test does not make its own copy.

Right now six boss tests (the Puerro ones, the Shogun wake-up and fight tests, and the two Chili boss tests) each start with Enemies.StartLevel() and then build a new GameObject named "bossLife" with a GUIBossLifeScript added to it. Each test then checks the boss's life against that bar. The bar is not part of the scene the test builds. It is a stray object made on the side, and a boss probably finds it only because the component registers itself as GUIBossLifeScript.instance when it wakes. So the tests pass no matter whether the real HUD carries a boss bar.

The fix is in the scene builder. In the Scenes helper that lays out the HUD, next to where the levelUp element is set up, I put a "bossLife" part under hud at Vector3.zero and add GUIBossLifeScript to it. Once the HUD has it, each test can drop its own construction and just read GUIBossLifeScript.instance after StartLevel. I am choosing this over keeping the per-test objects because those would make a second bar next to the HUD one. With two bars, whichever registered last would own instance, and a test could end up checking a different bar from the one the boss updates.

The main thing to confirm is timing. instance has to be set by the time the test reads it right after Enemies.StartLevel(). That depends on StartLevel building the HUD through this Scenes path, and on the component assigning instance in Awake and not in Start. I still need to check both. If it were assigned in Start, bar would be null, or stale from an earlier test, until a frame passed. I should also look at whether instance is cleared or overwritten between tests, so an old destroyed bar from a previous scene does not leak through. Part() probably parents the new object under hud, so whatever the bar does in its own setup now runs inside the real HUD hierarchy. That is the point of the change, but it may bring up issues the loose object hid.

The tests themselves keep their assertions. They should still show that the bar tracks each boss's life through its phases, and that the door linked through activationLinks opens when the boss falls. What the change pins down in addition is that the standard test HUD provides exactly the bar the bosses report to. If the HUD ever stops building it, these tests should fail instead of quietly making their own.